The message service handler in the storage slave switches on verbose, prefixed service values such as TcIoTAlySPMessageService_Clear. Messages should use the shared MessageService enum from the storage provider enums, so clear, subscribe and unsubscribe requests are recognised consistently across components.

Right now the switch on cmd.Service matches three prefixed members: TcIoTAlySPMessageService_Clear, _Subscribe and _Unsubscribe. The shared MessageService enum in ASP_Enum has Delete, Save, ReadHistorical and NONE, but nothing for subscribe or unsubscribe. That leaves the handler tied to naming that is probably inconsistent with the rest of the code. I'll add Subscribe and Unsubscribe after NONE, so existing ordinals don't move, and then map the clear case to Delete instead of adding a separate Clear member, since Delete already fits. The case bodies stay as they are: clearing still updates the local list only when the client call returns 0, and subscribe and unsubscribe still do nothing.

A neighbouring file's using directives also need cleaning up, because the enum namespaces are moving. That file's StorageStatus check moves from Stored to Connected in the same pass. A test should send Delete, Subscribe and Unsubscribe commands. Delete should clear messages only when the client returns 0, and the other two should be accepted with no change.